The scene-building code sets up the catalog screen and the instructions screen with almost the same steps. Each adds drag recognition, a moving holder, a row of pages, and left and right arrow buttons wired to PressedLeft and PressedRight. These steps are written out twice and can drift apart: a fix to one paged screen can easily be missed in the other. I want both screens built from one shared definition of a paged screen. The resulting hierarchies and wiring should stay equivalent, and the instructions screen should keep its extra parts: instruction sets, the non-AR texture and the close buttons.

BuildCatalog does the following: it makes a CatalogGUIController screen named "CatalogGUI", adds a DragRecognizer, creates "movingHolder" under the holder, and builds 5 "CatalogPage" pages. It then creates LeftButton and RightButton and wires them to PressedLeft and PressedRight. BuildInstructions repeats the same sequence with a different name, 7 "InstructionPage" pages and the InstructionsGUIController type. Before its arrow buttons it adds its instruction sets and NonARInstructions, and after them CloseButton and SpecialCloseButton. The only real differences in the shared part are the type, the screen name, the page count and the page prefix.

Both screens use the same fields: movingHolder, allCatalogPages, leftButton and rightButton. That means InstructionsGUIController derives from CatalogGUIController, which I should confirm before relying on it. Given that, a generic builder constrained to CatalogGUIController, taking name, page count and prefix, covers both screens. BuildCatalog becomes a one-line call. BuildInstructions calls the same builder and then adds only what is unique to it. I prefer a generic over a non-generic helper that returns the base type, because a non-generic helper would force a cast in BuildInstructions before it can set instructionSets.

One behavioural detail changes. In the instructions screen, LeftButton and RightButton are now created before NonARInstructions instead of after it. That changes the sibling order under the holder. I need to check whether anything depends on child order, such as depth sorting or lookups by index. The page indices are unaffected, because the pages are still created first under movingHolder in the same order. That keeps the instruction sets' ranges valid: 0–3 for Poster, 5–7 for Welcome, and the Nexo set whose bounds I should re-check. The comment describing the page layout stays with BuildInstructions.

A test should build both screens and assert the following. Each has a DragRecognizer and a movingHolder. The catalog has 5 pages and the instructions screen has 7, with the expected name prefixes. The left and right buttons exist and are wired to PressedLeft and PressedRight on the right component. The instructions screen still has its instruction sets, NonARInstructions and both close buttons wired.